The log-normal sampler in EvvoLix is hard to read and review. Its constructor and methods use locals named num1 through num7, whose meaning changes from one method to the next, and they are full of redundant casts to double. Anyone checking the sigma and mean derivation, the confidence widening, or the sampling and percentile math has to trace every temporary by hand. I want the code readable, so it names the log-space sigma, the mean, the z-scores and the fractions for what they are, with every calculated value and every output left exactly as it is now.

The constructor turns the low and high percentages into a log-space sigma (the log of b over a, divided by six) and a log-space mean (half the log of a times b). It then widens sigma using z-scores taken from the confidence percentiles. From these two numbers it stores m_dLow, m_dGap, m_dSD, m_dMode and m_dMean. GetSample draws a uniform value, maps it to a normal z, tries up to three times if the z falls outside plus or minus 3, clamps it, turns it into a fraction of the six-sigma span, applies the correlation factor and exponentiates. GetPercentile and GetFrequencyFunction do similar fraction-to-log mapping. All of this currently uses names like num1, num2 and num3, and the same name means sigma in one method and a clamped z in another. The comments already have to explain "sigma num1 and mean num2", which shows how much the names get in the way.

The need is purely readability. The math is dense enough that a reviewer should see dSigma, dMu, dZLow, dZHigh, dZ, dZClamped, dFraction and dLog and be able to check each formula against the log-normal definitions at a glance. I'll use the Hungarian-style d/f prefixes that the fields (m_dLow, m_dGap) and parameters (p_dHigh, p_nDuration) already follow, so the locals match the rest of the file. Where a name is misleading rather than just opaque, I rename it by its role. The p in GetSample holds a uniform draw first and then a z-score, so dZ fits its final meaning. The value GetPercentileInZeroOne gets back from GetPercentile is a multiplier of the duration, so I call it dFactor. I'll also update the constructor comment so it names dSigma and dMu.

I'll also drop the explicit (double) casts on p_nDuration and on the loop index, and inline the final temporary in GetPercentile. I have to check that each of these keeps the arithmetic exactly the same. An int times a double already promotes to double, so removing the cast changes nothing. In GetFrequencyFunction, fFraction is a float, and both fFraction * m_dGap and fFraction - 0.5 are computed in double because the other operand is double. That is the same as the old explicit widening. Comparing two floats directly gives the same result as comparing them after widening both to double, because the conversion is exact and keeps their order. The (float) cast on index * 0.01 stays, so the stored fraction is rounded just as before.

I am deliberately not changing any formula, condition or constant in this pass. I'm keeping the three-attempt retry, the ±3 clamp, the 0.0 and 1.0 defaults for the z values, and the order of operations in the standard deviation and mode expressions. I do notice that the high-percentile branch tests dPercentHigh against 0.0 rather than 1.0. That deserves its own review as a separate, behavior-affecting change, and shouldn't be mixed into a rename where it would be hard to spot.

Nothing outside this class should need to change. All the renamed identifiers are locals, no public or overridden signatures change, and the out parameter names of GetFrequencyFunction stay the same. Callers of GetSample, GetOptimistic, GetPessimistic, GetMean, GetMode, GetStandardDeviation, GetPercentile and GetFrequencyFunction should be unaffected, though a quick rebuild will confirm that.

A test should pin down that behavior is identical. For a few low/high/confidence combinations, the constructed sampler should return the same optimistic, pessimistic, mean, mode and standard deviation values as before for some fixed durations. GetPercentile and GetPercentileInZeroOne should return the same doubles across a range of inputs, including extreme percentiles that hit the clamp. With a fixed random seed, GetSample should produce the same sequence. GetFrequencyFunction should return point arrays and a dMaxY that match exactly, bit for bit.